Sending a complaint mail from the chat acts as a success even when the request to the server fails. The success log and the completion callback fire regardless of errors. Failures should be logged clearly, and the callback should run only when the mail actually went through.

Right now the coroutine in SetMail posts the form to setComplaint.php through WWW, yields on it, and then logs "Send mail!" with the response text, logs the theme and message, and invokes clickEvent. None of that checks hs_post.error. So a network or HTTP failure still looks like a sent mail, and whatever clickEvent drives (probably closing the dialog or confirming to the user) runs on a false success. I'll branch on hs_post.error: if it's non-null, log "There was an error send mail:" with the error, and skip the callback. Otherwise keep the existing logs and the null-guarded clickEvent call.

I'm leaving the trailing 0.2 second wait and Destroy(gameObject) outside the branch. The object still cleans itself up on failure, which matches the current behaviour. There's no retry or user-facing message for now. A test should check that clickEvent is not invoked when the request reports an error, and that it is invoked exactly once on success.